The weld-vertex job wrappers nested inside MudBun.MudRendererBase refer to the vertex key type as MeshUtil.VertKey at the global root. The key type actually lives in the MudBun namespace, so these property types and the class-pointer lookups built from them do not resolve, and the field accessors on the lookup, assign-ids and calc-new-indices jobs cannot be compiled or used. Every key-typed field on those jobs should name the key type by its real, fully qualified name, so that the hash sets, hash maps and arrays of keys resolve and box correctly.

Each job struct here, WeldVertexLookupUniqueVertsJob, WeldVertexAssignUniqueIdsJob and WeldVertexCalcNewIndicesJob, exposes its native fields through getters. A getter takes the object's base pointer, adds the field offset taken from the matching NativeFieldInfoPtr, boxes the bytes at that address with il2cpp_value_box, and wraps the result in a managed Unity.Collections type. The element type in all of these is written as global::MeshUtil.VertKey. That path says MeshUtil sits in the root namespace, but the key belongs to the MudBun code, so the path should be global::MudBun.MeshUtil.VertKey. With the wrong path the type does not resolve. If it happened to resolve to some other type, Il2CppClassPointerStore would be keyed on the wrong generic instantiation.

The fix is to qualify the name correctly in every place it appears. That means the declared return type of each property, the constructor call on the wrapper, and the generic argument passed to Il2CppClassPointerStore. These three spots have to agree. If the return type used one VertKey and the class-pointer lookup used another, the code would either fail to compile or box the field under the wrong class. The affected fields are _vertToIndexHashset (a NativeHashSet ParallelWriter), _uniqueVertsKeys (a NativeArray), _uniqueVertKeysToIndexMap (a NativeHashMap ParallelWriter with int values), _vertToIndexMap (a full NativeHashMap) and _vertexKeys (a NativeArray).

I could add a using directive, or an alias at the top of the file, and leave the short name in place. But every other reference in this file is fully qualified with global::. A bare MeshUtil would also be ambiguous from inside the MudBun namespace if some other MeshUtil exists. Writing the full path keeps the file consistent and leaves no doubt about which type is meant. I also don't want to touch the offset arithmetic or the boxing. That part is correct; only the type name is wrong.

The existing comments still hold after the change. The returned wrapper is a snapshot of the field's bytes. Reassigning the snapshot does not change the job, but element reads go through the same native buffer. A writer stays valid only while its map is allocated. None of that depends on how the key type is named. The int value type in the hash maps stays as it is.

Other places probably refer to VertKey the same wrong way. These could be the MeshUtil proxy itself, other job wrappers, or code that builds these collections. They still need a look, so that the namespace the VertKey proxy is declared in matches the one used here. If that proxy is in fact declared at the root, it needs to move into MudBun rather than this file staying as it is.

For testing, the first check is that the assembly compiles against the corrected type. At runtime, I would read each property on a live job instance. The resulting Il2CppClassPointerStore NativeClassPtr for each collection type should be non-zero and should match the generic class instantiated over MudBun's VertKey. Reading _vertexKeys and _uniqueVertsKeys should give lengths and elements that match what the job holds natively.